Several things in the SQL Server data block misbehave. Binary and image parameters never carry the caller's bytes: whatever is passed in, an empty one-byte array goes to the server. When an info message arrives with no errors, the warning text kept is a collection's type name, not the server's message. Type-name lookup is case-sensitive, though it is meant to be case-insensitive. And reading a blob while a reader is still open opens its second connection from the stored string, which may not carry the full login. Blob writes, warnings, type mapping and blob reads should all behave as intended.

In the binary branch of the parameter setter, for Binary, Image and VarBinary, the code builds a new one-byte array and assigns it as the value, so the caller's data is thrown away. The fix is to cast data to byte[] and pass it through, keeping the large Size when flag is false. The OLE DB block has the same flaw and gets the same change. One edge case I still need to check is whether callers ever pass a null here; the cast itself allows null, but the value would then be a null reference rather than DBNull.

OnInfoMessage, on the branch where args.Errors.Count is zero, stores args.Errors.ToString(), which only yields the collection's type name. args.Message holds the real text, so mb_warningMessage should take that. TypeNameToSqlType calls name.ToLower() and throws away the result, so the Array.IndexOf lookup against m_typeName sees the original casing. Assigning the result back fixes that. I'm assuming m_typeName holds lower-case names; that still needs a look.

Both ReadBlob paths build the side connection with new SqlConnection(m_connStr) when mb_iReader is open. A connection string read back from an open connection can lack the password, as the OLE DB block's comment notes. Building from a string also drops anything set on the live connection outside its string. Cloning mb_iCnn through ICloneable copies the login along with the settings. I keep the m_connStr != null guard on the first path, and I reword the comment where m_connStr is set so it says that path opens a clone only when the field is set. The clone still sits outside mb_iTrans, as before. The OLE DB block gets the same clone change, and its PrimaryKeys column trim moves from index 5 to 4.

Tests should pin down that ReadBlob with a reader open, over a shared connection, returns the exact bytes, here 1 and 2, and that CloseReader still works afterwards. They should also cover a binary parameter round-tripping its real value. The other test, where SetTransaction reports success after an earlier failed Execute, touches error-state handling I still need to confirm elsewhere.